The migration service's comments carry temporal markers, a dated "Mimari 2026-04-16" header and an "iterasyon 1" note on the IsReady flag. These go stale and confuse readers. The comments should describe only the current design, without dates or iteration numbers, and behavior must not change.

The class summary of this VALRETOR PBNAV1 → CYRIVIA MDMPartners migration service opens the architecture notes with "Mimari 2026-04-16:". The comment on IsReady = false in the partner mapping says "Schedule engine iterasyon 1: Manual update için". Both tie the documentation to a moment in time. Once the design moves on, they read like history rather than a description of what the code does now. The rules they introduce still hold, such as NULL ValretorCompanyId meaning our own company and a BusinessPartnerBranch being created for each customer. So I keep those rules and drop only the date and the iteration label.

This is a comment-only edit. IsReady stays false, and IsActive, the migration flags and the timestamps are untouched. No test can detect it beyond the build still compiling. Other files in the same cleanup probably carry similar dated or iteration-numbered comments and need a look too. Deleting the IsReady comment entirely would be worse, because "Manual update için" still explains why the flag starts false.